The move worker no longer builds after the subscriber tiers were renamed: its rebuild check still names PAID, which the renamed tier type no longer has. It should compile again and keep today's behaviour, where the top tier and STANDARD users rebuild links without being asked.

In the background move worker, the step that counts existing links decides whether to ask before rebuilding. It compares `staticGlobalConst1.pbmUserObj.subscriberTypeObj` against `pbmUser.subscriberType.PAID` and `STANDARD`. Other call sites are moving to the new tier names: ELITE where they used PEAK, and STARTER where they used FREE. PAID is gone, so this comparison has to use ELITE, which is the top tier the old check was protecting. STANDARD stays as it is, and so does the rest of the branch, including the `migrateUrlCount > 0` prompt. The comment above the check still says "PAID", so I should reword it to match.

The private `sqlEscape` helper in this file looks dead. I plan to drop it, after searching the file for any remaining caller so nothing breaks. A test should confirm that ELITE and STANDARD users rebuild without a prompt, and that any other tier with a positive `migrateUrlCount` still gets asked.